Resetting an asset library while a fetch is still in flight, for example when going back to the menu, breaks things. When the fetch later completes or fails, its callback throws. After that, the asset never loads again once the episode is reloaded. A reset mid-fetch should be harmless, and the asset should load normally afterward.

Inside the FetchAsset completion and error lambdas, the code indexes assetFetchedCallback[assetId] and assetErrorCallback[assetId] directly before invoking them. It then removes assetId from beingFetched. The reset probably clears those callback dictionaries, though I still need to check ResetLibrary. If it does, a fetch that lands after the reset hits a missing key, and the dictionary indexer throws KeyNotFoundException. beingFetched.Remove never runs, so assetId stays marked as being fetched, and later requests for it never start a real fetch.

The fix is to check ContainsKey before the null check in both lambdas. That way a missing entry just skips the invoke, and the Remove still runs. TryGetValue would also work. I keep the indexer form to match the existing style.

The test should start GetAsset(2) on GifLibrary and reset at once. Then it should post EpisodeLoaded, run the engine for a couple of frames, and check that a fresh GetAsset(2) returns the gif with its 2 textures.